The service client interfaces such as ITaxModuleService live inside the same files as their sealed implementations. That makes the public contract hard to find and to depend on separately. Give each contract its own home, while consumers keep using the same interface names and signatures.

Today ITaxModuleService is declared at the top of the file, right before the sealed TaxModuleService that inherits CoreService and implements it. Its two methods, SearchTaxModulePayerAsync and GetTaxModulePayerDeclarationsAsync, return a TaxModuleRawResponse and take a unitId, a cnp and an optional cancellation token. Person, paper, report, land and third-party services follow the same pattern. IUserService, in contrast, already sits in its own declaration within the MiriMex.Authenticator.Client namespace. I'm pulling the interface out of this file so that the class only implements it.

The interface has to live somewhere else. It should keep the exact signatures, including the concatTaxName flag and the default cancellation tokens, so that existing registrations and mocks still compile. The summary comment about raw status and body now sits above the class, which is fine. The real check is a build: every consumer of ITaxModuleService must still resolve it, so the namespace and using directives need a look.